The puzzle quest controllers use a boolean field named `isEpual`, which is a misspelling of "equal". It appears in the case, small box, safe, wall, wood box and bookshelf quests. The typo makes the answer-check logic harder to read and search. The field should be spelled correctly in every controller, and puzzle behaviour must stay exactly as it is.

In DetailCaseQuestController the private flag `isEpual` starts true. The answer check sets it to false on the first slot where `correctAnswer` differs from `answer`, and a false flag triggers the "QuestFailure" text and the reset. `Reset` sets it back to true after zeroing the panels. The name is only a typo, but it is copied across several sibling controllers: small box, safe, wall, wood box and bookshelf. Renaming it in just one file would leave the codebase inconsistent.

So I rename the field to `isEqual` everywhere it is declared, assigned or tested in each controller. I also fix the comments in the wood box and bookshelf controllers that mention the old name. This is a rename only. I leave the existing patterns alone, such as which controllers reset the flag before checking and which rely on `Reset`. It is a private field, so nothing outside each class should reference it, though a quick project-wide search is still worth it. The main check is that everything compiles and each puzzle still passes and fails as before.